When an arc is broken into points, every point in the returned list comes out identical, equal to the final end (or start) point, instead of tracing the arc. Toolpaths built from these lists collapse, so each point must keep its own coordinates.

Both branches of the arc discretization allocate one ClsXYZ into p before the loop. Each step calls p.Set with the next polar point and then adds p to lst, and the endpoint is appended the same way. Since ClsXYZ is probably a reference type, lst ends up holding the same object many times. Every entry then shows the last values set: Ep in the forward branch, Sp in the reverse one. I will build a fresh ClsXYZ for each sample and for the closing endpoint rather than mutating the shared one. That is clearer than copying after each Set, and it needs no new helper.

The other arc class has the same aliasing with xy2 and needs the same fix. Separately, the G02/G03 text output is missing a comma between the centre point and the radius, and that should be fixed alongside. If the loop never runs, the list still gets the endpoint. A test should check that the points are distinct, follow the arc, have Y of 0, and end at Ep or Sp depending on direction.